When a property with a pattern or facet check, such as ShortLabel, Base or EnumTable, is given an invalid value on an object that has no referrable ancestor (for example a detached object), the setter throws while it builds the validation message. These setters should only report the problem to the validator and accept the value. So the assignment must succeed and a message must still be submitted for detached objects too.

Today each of these setters calls a facet check, for example DomainClassHelpers.CheckPrimitiveIdentifierFacets. When the check fails, it builds a pattern-constraint message whose path is this.GetAncestor<IAutosarReferrableObject>().ElementPath + "/.../". The existing comment already says that GetAncestor must find a referrable ancestor. A detached object has none, so the member access throws before SubmitMessage runs and before the backing field is assigned. That goes against the rule that the validator is only told about the problem and never rejects the assignment. I'll use the null-conditional ?.ElementPath. C# string concatenation treats null as empty, so the path becomes just "/.../". I'll also update the comment to say this.

I considered guarding with an explicit check or skipping the message when there is no ancestor. But the message is still useful, and a degraded path is better than silence. The same expression is repeated across many domain classes: Mask, Value, TagId, Category, StatusId, UdpTtl, HeaderId and others. All of them need the same one-token fix, so a consistent mechanical change is the right approach. A test should create a detached instance, assign an invalid ShortLabel, Base and EnumTable, and check three things: no exception is thrown, the property holds the new value, and the validator receives a message whose path is "/.../".